Fatal log events from the plugin currently show up in the host log as warnings, and their exceptions are thrown away. Fatal is the most severe level, so it should be reported to the host as an error and keep its exception, like Error events do.

Right now Emit in the sink renders the message and checks for LogEventLevel.Error using equality. With an exception it calls PluginContext.Log.Error(message, exception), and without one it calls Error(message). There is a middle branch I'm not changing. After that, everything else goes to the final else, which calls Warn(message) and drops the exception. Its comment says outright that Fatal lands there. So the most severe events are downgraded and lose their stack traces. This is the cause of the problem.

I could add separate Fatal branches, but the host only exposes Error for this purpose. Using >= LogEventLevel.Error relies on Fatal coming after Error in the enum order, and it handles both levels with the same two branches. The fallback comment needs updating so it no longer lists Fatal. The test data should assert that a Fatal event with an exception produces "Error 1,5 boom", the same output as Error. A Fatal row without an exception would also be worth adding.